The account wizard still refers to mail server providers by old, inconsistent names: an "IBM on-premise Exchange", "Office365" and "Office365Graph", plus an analytics flag spelled "FoundAuthenticatableRecords". The provider enumeration and the auto-configuration analytics flags have been renamed elsewhere to current product naming. These names are Microsoft 365 Exchange and Graph, on-premise Exchange, Gmail, Outlook/Hotmail and Other, and the flag becomes "FoundAuthenticableRecords". The wizard pages must use the new names so the project builds and the provider branching behaves exactly as before.

This page view model branches on `ServerProviderType` in two places. In `ValidateNonEmptyStringIfNotOnPremiseExchange` it checks that a string field is non-empty unless the provider is the on-premise Exchange one. In the settings step, an on-premise Exchange or Office365 provider goes through the Exchange wizard context service, and Office365Graph goes through the Graph service, to set calendar and contacts settings. During authentication it also sets an analytics flag whenever authenticatable records are found, whether the connection succeeded or only failed on an untrusted certificate. The enum members and the flag it uses have been renamed, so these references no longer compile.

The fix is a one-for-one rename. `IbmOnPremiseExchange` becomes `OnPremiseExchange`, `Office365` becomes `Microsoft365Exchange`, `Office365Graph` becomes `Microsoft365Graph`, and `FoundAuthenticatableRecords` becomes `FoundAuthenticableRecords`. I am deliberately not reshaping the branching. Other pages in the same rename are moving more than names: the welcome page collapses the EWS and EAS distinctions into Exchange and ExchangeOnline. That consolidation happens elsewhere. Here the mapping is unambiguous, and keeping each condition's meaning identical is the point. It is probably worth checking separately whether ExchangeOnline should also reach the Exchange calendar/contacts branch, but this page gets a literal rename.

Every other switch or comparison on these enum values across the wizard has to be updated together. The server-selection page, for example, also uses `Other`, `Gmail` and `OutlookHotmail`, and stale comments there still say Office365. Any serialized or persisted provider values probably need a look too, in case they are stored by name. Tests should confirm that the validator skips the emptiness check only for on-premise Exchange. They should also confirm that Microsoft365Exchange and OnPremiseExchange reach the Exchange service, that Microsoft365Graph reaches the Graph service, and that both the successful and the untrusted-certificate paths set the renamed analytics flag.